If a bottom menu tab is clicked again to close it, or another tab is picked, while its panel is still sliding up, the old panel keeps sliding and ends up open. It should stay down, so only the chosen panel, or none, is showing.

On every accepted click the menu handler resets the flag positions and deactivates the artifacts canvas. Further down it snaps the panels and slides the chosen one up, probably with a DOTween move on its transform. Nothing stops a slide begun by an earlier click. When a second click arrives mid-slide, the snap puts the old panel down, but its running tween then carries it back up. I will kill any tween on the deck, crew, artifacts and event canvas transforms right after `ResetFlagPositions`, before the snap. I kill rather than complete, because completing would jump the panel to the top just before the snap. Locking clicks until the slide ends would fix it too, but the menu would feel slow.

The reset method sets `active_tab` to "none" and writes `posY` straight into each canvas position, so a tween still in flight would undo it. It needs the same kills before those writes. The test should start the game, wait, and click the same tab twice, then another start that clicks tab 1 and then tab 2, with a short wait after each. It should check that deck and crew sit at -120 and artifacts at 972.